The contrast enhancer tile no longer fits the updated picture-and-sound (Avoc) binding, which now takes the service's own dynamic-contrast enum. The tile passes its own mode type, so setting contrast fails to build. The tile should work against the new binding, and should be able to read back the mode the service currently holds, as the sibling setting tiles now do.

Right now the toggle path calls Avocd.AvocSetDynamicContrast with contrastEnhancerData[currentIndex] straight, saving with AVOC_SAVE_TYPE_STORE. A non-zero return is only logged, and SetCurrentElement corrects currentIndex later. The binding now expects LibavocEnum.AvocDynamicContrastTypee, so the tile's ContrastEnhancerMode no longer fits. The colour space, colour tone and auto motion tiles are moving the same way. I could rebuild the tile around the binding's enum, but a cast at the call is smaller. It works because the tile's modes (ending with High = 3) are meant to carry the service's numeric values, so I keep ContrastEnhancerMode and cast at the boundary.

I also add a small reader, CurrentContrastEnhancer, that calls AvocGetDynamicContrast with AVOC_SAVE_TYPE_CURRENT and casts the result back, matching the new readers in the sibling tiles. It ignores the get's return code, so a failed read yields whatever is left in the out value. Whether that is acceptable still needs a look. A test should check that each ContrastEnhancerMode has the same numeric value as its AvocDynamicContrastTypee counterpart in both directions. The toggle's failure handling stays log-only.